Nothing currently checks the period validation in the reconciliation program's settings dialog (AbstimmprogrammEinstellungenDlg), or that confirmed settings reach the next AbstimmprogrammView that is opened. A range where "Von" falls after "Bis" must be rejected with the message "Das Datum 'Von' liegt nach dem Datum 'Bis'." and the dialog must stay open. A corrected range must then be accepted, and the next view must report using it. Without coverage, a regression could let invalid ranges through or drop the chosen period without anyone noticing.

The test fixture already sets up the environment for these AfA tests. It sets the connection type to DORRINEX, mandant 15 and the de-DE culture, and it undoes the mandant and culture in Dispose. It installs no SynchronizationContext. The existing tests drive engine and booking logic and never open the settings dialog or build an AbstimmprogrammView. The view defers its actions through the UI context, probably by posting to SynchronizationContext.Current. Under the test runner there is no pumping WinForms context behind that, so deferred work would not run before the assertions read the view's state.

To handle this, the fixture installs a small SynchronizationContext whose Post runs the callback straight away, and Dispose sets the context back to null. I prefer this to pumping messages with Application.DoEvents and hoping the posted work has run, because it is deterministic. It also runs the deferred work on the test thread, which matches what the view expects from a UI context. Making it a fixture-wide setting keeps the other tests consistent, and they do not rely on deferral.

The dialog is modal, so ShowDlg blocks. I drive it with a System.Windows.Forms.Timer, which still ticks inside the modal loop. On each tick I first look for a visible DevExpress "MessageBoxForm". If one is open, I read its msgbox_text through the existing field-reflection helper, record it, and close the form with OK. If no message is open and the dialog is visible, I fill txtZeitraumVon with 01.06.2024. I fill txtZeitraumBis with 01.03.2024 the first time and with 30.09.2024 once a message has been seen. I then press btnOk through BeginInvoke. The validation message is itself modal, so pressing OK directly inside the tick would block the timer callback, and no later tick could answer the message. After the first round I raise the interval to 300 so the message has time to appear before the dialog branch runs again. The de-DE culture set in the constructor makes the dotted dates parse as intended.

The test should pin down three things. The dialog ends with okPressed equal to "1". Exactly one message is raised, with the exact text about "Von" being after "Bis". This also shows that the corrected range passes without a second message. After that, a fresh AbstimmprogrammView is hosted in a throwaway Form, and its GetCurrentAuswertung().RepDescription.ZeitraumBis.Month must be 9. That proves the saved period applies to the next view. The view is torn down with TearDown afterwards.

There are a few edge cases. The timer may tick after the dialog has closed, and the Visible check keeps those ticks from doing anything. The timer and the dialog sit in using blocks so that nothing lingers into other tests. No production code needs to change for this. The test only exercises behaviour that is meant to exist already.